The styled button component has some readability problems. The typed array for its XML attributes is held in a one-letter variable, `a`. Its API-level checks cast `SdkInt` to an int and compare it with the bare number 23, and they do this in two separate places. A reader has to work out that 23 means Marshmallow, and the variable name tells them nothing. I'd like this tidied so the intent can be read straight from the code. Behaviour must not change: the same attributes are read, and the same devices get foreground ripples.

Right now the constructor path that takes attributes calls `ObtainStyledAttributes` and keeps the result in a local called `a`. It reads `isRounded` (default true) and `buttonType` (default 0) from that array and then recycles it. Further down, two styling methods check `(int)Android.OS.Build.VERSION.SdkInt >= 23`. When that holds, they set `Foreground` to the dark ripple drawable and `Background` to the shape. Nothing is actually broken. The problem is that the magic number and the vague name make the file harder to read, and the comments have to explain what the code itself should already say.

I'll rename the local to `typedArray`. The comment about recycling already talks about "the typed array", so the new name matches it. For the version checks I'll compare the `BuildVersionCodes` enum directly with `BuildVersionCodes.M` rather than casting to int. M is API 23, so `>=` covers exactly the same devices as before. Another option would be a named integer constant, but the platform enum already exists and shows up well in IDE tooling, so adding a constant would only duplicate it. I also need to confirm that `BuildVersionCodes` is in scope, most likely through an `Android.OS` using directive; otherwise I'll add that directive or qualify the name.

The branches for API 21–22 and for older versions stay as they are. No test is strictly required. A quick check on an API 23+ device and on a pre-23 device, confirming that the ripple placement looks unchanged, would pin down that the rewritten comparison behaves the same at the boundary.